In My Stuff, typing a filter with extra spaces (leading or trailing) can hide a contact that should match. A filter of only spaces is also not treated as empty, so the list is not put back in name order. Filtering should ignore surrounding whitespace.

Right now the filter method cleans the argument into _filterText, which per the existing comment is trimmed and upper-cased. But then it ignores that value. Each contact's Contact.Matches is called with the raw filterText, and the no-filter check, string.IsNullOrEmpty, also tests the raw argument. So " bob " is passed untrimmed to Matches and probably finds nothing. A filter of all spaces is not empty either, so the final OrderBy on Contact.Name is skipped. The fix is to use _filterText in both places rather than trimming again inline, so the cleaning happens in one spot.

I still need to confirm that Matches expects upper-case input and does not upper-case on its own. I also need to check how _filterText is set when filterText is null.

A test should cover these cases:
- A contact is found with padded input.
- A whitespace-only filter gives the full list in name order.
- Case-insensitive matching still works.